Every ReoGrid control in the project sets its white background with its own hard-coded RGB triple, written in several verbose forms. The grids should all take their background colour from one shared setting. That way they stay consistent, and the colour can be changed in one place.

In this file there are two factory-style methods that each build a ReoGridControl with an object initializer. Both set BackColor to System.Drawing.Color.FromArgb(255, 255, 255). Other forms repeat the same white, always in the designer-style form with nested int and byte casts, and sometimes as Color.FromArgb without the System.Drawing prefix. Nothing ties these values together, so a change to the grid background means hunting down every copy. I want each of them to point at the shared white defined in the ReoGridSttings settings class. The name is spelled that way, and I keep that spelling so the reference resolves.

In this file I qualify it as Const.ReoGridSttings.白. The other files refer to it as plain ReoGridSttings.白, which probably relies on a using directive or on being nested in Const. That needs a look so each reference compiles. The value has to stay pure white with full alpha, so nothing changes visually. A test should assert that the BackColor of each built grid equals Color.FromArgb(255, 255, 255).